When an asset bundle download fails, the manager keeps a broken entry under that bundle's name. Every later request for the same bundle gets that failed entry back and never downloads again. A failed download should be retried the next time the bundle is requested.

Right now AssetBundleRes.CreateAsync loads the file whether or not the download task succeeded. Once the other file's guard is in place, a failed download leaves bundle null. The manager stores the entry in mAssetBundles by name before the download finishes, so that concurrent requests reuse the pending load. Nothing ever removes a failed entry, though, so it stays cached forever. I will make the completion callback drop the entry when resInfo.bundle is null, before invoking callBack. Waiters already attached through OnLoadEnd still get the failed result, while fresh requests start a new download.

The subtle part is identity. By the time the callback fires, or when a no-longer-used entry is destroyed, the name may already map to a newer entry created by a retry. So I check that Find(_item) returns this exact instance before removing it, and I add the same guard to the noUse removal path. Removing a newer, healthy entry would break the deduplication. Tests should cover three things: a failed download followed by a second request triggers a new download; two requests made during one pending load still share it; and destroying a stale failed entry leaves a newer entry under the same name intact.